The serialization interface that every saved view model and hardware-layer object implements still carries the old "Mcc" name, which no longer fits the product's naming. I want it renamed to the current name consistently across the codebase, including callback signatures and region labels. Saving and loading of project files should behave exactly as it does now.

Many classes implement IMccSerializable, among them the scalar channel models nested in this display file, ChannelModel, DisplayModel, DeviceModel, the panel and tab view models, and MainWindowViewModel. Several also implement IParentNodeDeserializationListener, whose ParentNodeDeserializationComplete callback takes the serializable parent as an IMccSerializable. The interface name is outdated, so the job is a pure rename to IGalsarenSerializable with no change in behaviour. ScalarCiChannelModel and ScalarDigitalPortModel redeclare the interface even though their base ScalarChannelModel already has it. I keep those redundant declarations and only rename them, so nothing but the name changes.

The rename has to reach every implementer and every override of ParentNodeDeserializationComplete at the same time. That includes the virtual one in ChannelModel and its override in the derived channel model, along with the hardware-layer listeners in the Hal namespaces. If any of these is missed, the build breaks or an override no longer matches its base. The listener interface and the serializer itself probably use the type too and still need a look. I also rename the region labels that mention IMccSerializable. I leave the "MccSerializable Key Names" region as it is, because it does not name the interface. Serializer key strings stay as they are, so existing files still load. A test should save a project and load it back, then check that parent references such as the scalar channel's display and a channel's parent device are restored.